Several small methods carry throwaway local variables that only hold a value for one line before it is returned or used in a string. These are the string conversion helpers in msclr.interop and the unknown-error path of CUDA initialization. Tidy them so the code reads directly, with no change in behavior.

In msclr.interop, both ConvertToString and the static marshal_as take an sbyte** and call Module1.CToDotNetString(*_from). Each stores the result in a local named result and returns it on the next line. In the CUDA initialization switch, the default branch with a nonzero error copies error into an int num only so it can be concatenated into the InvalidOperationException message. None of these locals is read twice or helps with debugging, so they are noise. I will return the call result directly, and put the (int)error cast inline in the message, so the error code still prints as its numeric value and not the enum name.

Behavior must stay identical. The same dereference and conversion happen, and the exception message text, including "error code is", the number and Module1.GetCudaErrorString(error), stays the same. Precedence is fine because a cast binds tighter than +. I could also fold marshal_as into a call to ConvertToString, but one is static and one is an instance method, so I am keeping the scope tight. A test only needs to check that the conversions and the exception message are unchanged.